In the scheduler, a one-to-one session can't be turned into a group session. The Edit Session dialog lets me change the client, times, provider, billable flag and modalities, but there is no way to bring a second client into the same appointment. Therapists who run a session with more than one client have to work around this today. They should be able to pick another client from the session dialog, and the session should then show in the scheduler as a group session. The new member should get their own session at the same time.

Today SessionAddEdit edits a single session. It owns its own weekly-repeat controls: _recurCheck, _everyWeeks, _occurrences and _occurrencesLabel. Apply fills Session.Recurrences itself when the session is new and Repeat is ticked. SelectClient opens ClientSelect inline to swap the session's client. Nothing in the dialog touches groups. GroupSessionEdit exists, but it only edits sessions that are already grouped, so a plain session has no path into a group.

I want an Add Member button on SessionAddEdit for an existing session. GroupSessionEdit is also gaining Add Member and a weekly repeat of its own. Because of that, I'm moving the shared pieces into SessionTimesDialog: the repeat controls and the computation of their starts (Recurrences), client picking (PickClient), and AddToGroup. The alternative is copying the repeat loop and the ClientSelect block into both dialogs, which would drift apart. The repeat controls become protected fields of the base, configured in its constructor. The occurrences label loses its hard-coded Bounds, so each dialog places it, and SessionAddEdit now sets it at the old position. SelectClient shrinks to a call to PickClient.

Apply becomes `_session.Recurrences = Recurrences()`. That isn't quite the old behaviour. Before, Recurrences was set only when IsNew and the box was checked, and it was otherwise left untouched. Now it is always assigned, and null when Repeat is unticked. The repeat controls are hidden on edit, so their checked state should stay false there. Still, assigning null on edit means any value the Event already held is cleared, and I should check that Event.Save treats null as "no recurrence". The base Recurrences also uses the base Start property rather than the local start computed in Apply. I need to confirm these agree, combining the date and start pickers the same way.

For AddMember, I pick the client first, then act only if the pick isn't null and differs from the session's own episode. Adding a client to their own session makes no sense. Apply must also succeed, so invalid times keep the dialog open as OK does. Then I save the event and its modalities, exactly as OK would, so nothing typed is lost. I load the BLL Session by _session.EventID and hand it to AddToGroup. That sets GroupSessionID to its own SessionID when it has none, so the session heads the group. The member list is loaded by reading GroupMembers before AddGroupSession, which checks that list. I'm guarding that read against null so the call is skipped rather than crashing. Then the dialog answers OK so the scheduler reloads and shows a group session rather than stale data.

The button sits where the repeat row sits, at 12, 282, which is fine because the two are never visible together. Visibility follows the delete and goto buttons, so it shows only when the session is not new. A new session has no saved ID to group under, and the repeat row covers that case.

A test should start from a single session, press "&Add Member...", and pick a freshly created episode in ClientSelect. It should then assert three things: the day's only appointment now reads "Group Session", the new member has exactly one session, and that session starts at the original session's time. Opening that appointment afterwards should bring up GroupSessionEdit. Removing a member there should leave the other member's session in place.